In the hunt tag view model, the CanTagAnimal property is backed by a field whose name suggests tag validity. A comment has to warn readers it isn't TagIsValid's backing field. The field should be named for what it backs, so no warning is needed.

Right now CanTagAnimal reads and writes through SetProperty on _isTagValid. A doc comment above it says it is backed by _isTagValid, not _tagIsValid, and that TagIsValid is a different rule. The comment only exists because the name is misleading. Anyone reading _isTagValid next to a TagIsValid property will assume they mean the same thing. I'd rather fix the name than keep a note explaining it, since the note can drift and the name cannot.

I'll rename the field to _canTagAnimal, update the getter and the SetProperty call to use it, and delete the comment. The public property name and its notification behaviour stay as they are, so bindings aren't affected. I still need to check the rest of the file for any direct uses of _isTagValid, such as constructors or refresh logic, and update them too. A small test should confirm that setting CanTagAnimal raises PropertyChanged and that TagIsValid is not affected.